Closing the last main window with the title-bar button quits the application without asking about unsaved changes, even though File > Exit goes through a confirmation. Closing the last window should ask the same way Exit does, so edits are not lost silently.

Today MainWindow does not intercept its own closing at all. Because the shutdown mode is OnLastWindowClose, closing the only main window ends the application directly, and it skips the unsaved-changes and debug-session prompts that App now runs from ShutdownRequested. I want to override OnClosing. When the close is a plain user close (WindowCloseReason.WindowClosing), the app is not already quitting, HasUnsavedChanges is true, and no other MainWindow is open in the desktop lifetime, I cancel the close and call App.RequestShutdown. That routes into TryShutdown and the same coordinator that Exit uses. Exit now calls RequestShutdown too.

Checking IsQuitting matters. Once the user confirms, the coordinator shuts down again, and windows close with IsQuitting set, so they must not cancel or the app would loop. I also let non-user close reasons through, along with closes of a window while another main window still exists. Tests should cover four cases: the last dirty window triggers the prompt, a second window closes freely, a clean window closes, and closing after confirmation completes.